Users cannot run a service mode, such as authorizing documents, on a set of marked documents from the client. They also never see the resulting protocol. The client needs to send the document type, the mode and the document links to the web service. It should then show the returned protocol, or show an error message when the mode fails or is not found.

This SOAP client proxy in KSCommon.Services already wraps calls like AutoSetDocsAnaliticSigns. Each wrapper is a SoapDocumentMethod with short wire element names and a ServerQueryResult return value. The server side already answers an "ESM" operation, which the served-service tests exercise with cS, d, m and l. What is missing is a client method that calls it. I add ExecuteServiceMode(cS, d, m, l), using the same literal, wrapped binding and NS namespace as its neighbours. The request element is "ESM", the response is "ESMResponse", and the result element is "ESMResult". The parameter names have to match the server's wire names exactly, or the call will not bind.

The caller in the common utilities passes in the object code, the tool code and the links. It routes failures through ShowErrMsg, unpacks D as a protocol string and displays it in FormPrint. A test should check two things. Authorizing a rejected document together with an accepted one yields per-row protocol text. An unknown mode returns S=false with "Сервисный режим NO_MODE не найден" in L.